Paged queries on the WeChat in-activity help records fail because the SQL they build is invalid. It ends with a closing parenthesis and a filter on a row-number column that no subquery ever defines. When more than one sort field is given, each one gets its own "order by". Separately, QueryByEntity always returns null, so callers that filter by an example entity get nothing back. Paging should return the right slice of records in the requested sort order, with TID descending as the default. QueryByEntity should return the matching records. Several sibling DAL classes share the same broken paging and need the same fix.

Right now PagedQuery starts with "select * from [MS18_WeChat_InActivity_Help] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. It then appends " order by [field] dir," once per OrderBy, or " order by [TID] desc" when no sort is given, and finally appends " ) as a where ___rn >{0} and ___rn <={1}". Nothing ever opens the parenthesis or defines ___rn, so SQL Server rejects the statement. With two sort fields the text also reads "order by [a] asc, order by [b] desc", which is invalid on its own. The trailer already shows the intended shape: a row_number() subquery aliased as a. The part that opens that subquery is the piece that is missing.

I'll collect the sort list in its own StringBuilder, holding just "[field] dir" pairs joined by commas, with "[TID] desc" as the default. The trailing comma is trimmed from that builder rather than from the main query. Then I rewrite the leading "select *" of the main builder into "select * from (select row_number() over(order by <list>) as ___rn,*". I limit the Replace to start index 0 and a count of 8, the length of "select *", so that only the opening select is touched and nothing in the where text can be hit. I prefer this to rebuilding the string from scratch because the where-condition loop and the count query stay exactly as they are. The paging bounds stay as they are: ___rn greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so the page index is zero-based.

Field names still go through QuoteIdentifierPart. I still need to check how the guard before the sort loop treats an empty pOrderBys array. If it only checks for null, trimming an empty builder would probably throw.

QueryByEntity builds its where conditions and then drops them. It should pass them and pOrderBys to Query. The same paging rewrite, and the QueryByEntity fix where it applies, goes into the other DAL classes that copy this pattern. Tests should pin down the generated SQL for no sort, one sort field and two sort fields. They should check that page 0 of size 10 yields row numbers 1 through 10, and that QueryByEntity returns the matching rows instead of null.